Every test class that boots the game in-process repeats the same start-up ritual: reset the engine, clear the statics that outlive a scene, write a save into slot0, set the version, register the example scenes, load the boot scene and wait for a condition. The enemy tests and the run tests also each carry their own copy of the team-building helper, differing only in the group level (1 vs 6). The copies drift apart. They are already inconsistent in comments and in how the slot folder is made. Wanted: one shared boot path and one team builder that every test uses.

Right now StartRun here calls GameHost.ResetEngine, uses reflection to set StartScene's private static s_alreadyLoaded back to false, nulls VersionUpdate.Instance and UIManager.Instance, and creates save/slot0 under Application.persistentDataPath. It then writes runSave.dat there, sets Application.version to "1.0.4", registers Example.Scenes, loads Example.Scenes.Boot and asserts that Engine.WaitFor finds MainGameplayUI with ButtonGo active within 10 seconds. The menu tests, the how-to-play tests and the run tests each hold the same sequence. The only differences are which files they write and what they wait for. The local Team helper here builds groups at level 1. The run tests' copy is identical except for level 6.

I'll put a Boot on GameHost that takes the wait condition and an optional callback that receives the save folder. Boot does the reset, the static clearing, the slot0 directory creation, then invokes the callback, and then the version, scene registration, first-scene load and assertion. I'm passing the folder into the callback rather than letting callers read Application.persistentDataPath, because ResetEngine swaps persistentDataPath to a fresh folder. Handing callers the folder after the reset makes the ordering explicit. Creating slot0 inside Boot means callers just write files. The how-to-play tests, whose save may be null, simply write nothing. The alternative of one Boot per target scene would just move the duplication. A predicate keeps each test's notion of "ready" local.

For Team, I'll lift it to GameHost with a level parameter, not a default. The two callers really want different levels, and an explicit level avoids silently changing either. The enemy tests pass 1 and the run tests pass 6, so generated runs stay exactly as they were. With the reflection moved into GameHost, System.Reflection drops out of these files' usings, and GameHost gains it along with com.pelnerix.dts for the types it now touches.

No new behaviour is tested here. The existing tests are the check. The boss phase test and the harder-fight barrier test on seed 5 must still reach the gameplay UI and behave the same. The menu tests and the how-to-play tests must still land on MainMenuScene, including the how-to-play case with no save. If the save path or the order of writing relative to the reset were wrong, those would fail to boot within the 10-second wait.